The click handlers in the family manager window carry leftover clutter that makes them harder to read. Manage Types builds its list of type nodes in a variable whose name says it holds families. Every dialog handler stores the ShowDialog result in a variable that is never read. Two handlers contain a stray empty statement. The placement comments carry step numbers that no longer help. I want these handlers cleaned up so the names and comments say what the code does, with no change in behaviour for users.

Today the Manage Types handler takes the selected extensions that have a Family. For each family it walks GetFamilySymbolIds through a local, listFamSymId. It resolves each id against _viewModel.Doc and adds a FamilyExtension for every FamilySymbol it finds to a list called mySelectedFamily. It then opens FamilyTypeWd with that list. The name is misleading, because the list holds type nodes, not families, and the comment above the loop already says the dialog gets type nodes only. ReNameTypes_Click and RenameFamily_Click each have a lone semicolon after the selection query. All three handlers assign ShowDialog's return value to dialogRs and never use it.

I'll rename the list to familyTypes so it matches the comment and the dialog it feeds. I'll iterate GetFamilySymbolIds() directly, since listFamSymId is used only once. I'll call wd.ShowDialog() without keeping the result, because nothing branches on it. Dropping the result is better than starting to check it: these dialogs push edits through the shared external event, so no caller decision hangs on the dialog result today. Adding such a check would change behaviour, which this cleanup should not do. The empty statements go as well.

In the placement handler the comments "1. Ensure Symbol is Activated..." and "2. Prompt for placement" carry numbers that add nothing, so I'll keep the wording and drop the numbering. The activation transaction, the IsActive check and the OperationCanceledException catch stay exactly as they are.

Nothing outside these handlers should need to change. The renamed locals are method-scoped, and the FamilyTypeWd and RenameFamilyInProjectWd constructors get the same arguments as before. ShowDialog still blocks the window in the same way. Symbol ids that don't resolve to a FamilySymbol are still skipped. There is no new logic to unit test. A check should confirm that Manage Types still opens the type dialog with one entry per resolvable type of the selected families. Rename Types and Rename Family should open their dialogs with the same selections as before. Placement should still activate an inactive symbol and then prompt.